Achievement and balance numbers are hard-coded across many scripts. In this one, the turret-upgrade count thresholds of 500, 1000, 2500 and 5000 that unlock achievements 24 through 27 are literals. Tuning them means hunting through code. These thresholds should be set in one shared game-data place, alongside the other tuning values, and the achievement behaviour should stay the same.

In TurretInfo, each upgrade increments turretUpNum and stores it under "upLevelTurretNumStr". Four checks then compare the count against the literals 500, 1000, 2500 and 5000. Each check grants achievement 24, 25, 26 or 27 if its "AchieveItem" key is not yet set, then instantiates haveNewAchieve. The problem is only that the numbers are scattered. Other scripts repeat the same pattern with max HP 15, build counts of 100, and scene time thresholds.

I'm moving all of these into static fields on MyGameData, so there is one class to edit. I'm not using serialized inspector fields on each component, because that would still spread the values across prefabs. In this file I replace only the four comparisons and keep the >= operator and the HasKey guards. The MyGameData fields upLevelTurretNumAchieve01 to 04 need the old values of 500, 1000, 2500 and 5000, in ascending order, or the achievements will unlock in a different order. A test should set the count to just below and exactly at each threshold and confirm that the right achievement unlocks only once.